The managers that forward subscription, hardware-scan and online read/write requests to the device model no longer build against the current signal-execution helpers. Their imports treat the signal containers as namespaces, although they are types. Their calls to the nested-async-signal and cancel helpers, and to the signal `Execute` calls, use argument names those helpers no longer accept. Some subscription begin calls also pass the callbacks under outdated names. The goal is a clean compile that keeps every forwarding, completion, cancellation and online-operation flag behaviour exactly as it is today.

Today this manager imports `CustomCodeSignal.CommonComponent.ParentCommunicationChannel`, `CustomCodeSignal.DeviceModel` and `CustomCodeSignal.DeviceModel.ChildCommunicationChannel` with plain `using` directives. Those are containers of signal definitions, not namespaces, so the compiler rejects the directives. Everything that depends on them, such as `IChildSubscribtion`, `IHardwareInformation` and `IOnlineOperation`, then fails to resolve. The sibling managers have the same problem, so this is one consistent fix across several files rather than a local tweak.

The second cause is named arguments. `StartNestedAsyncSignal` is called with `code`, `signal`, `initAction`, `beginAction`, `callbackAction`, `finishAction` and `afterFinishAction`. The helper's parameters are `signalType`, `parentSignal`, `initNestedAsyncSignalAction`, `beginNestedAsyncSignalAction`, `nestedSignalCallbackAction`, `finishNestedAsyncSignalAction` and `afterNestedAsyncSignalAction`. `CancelNestedOperation` takes `cancelAction`, not `beginCancelAction`. The two `Execute` calls pass `verifySignal: true`, but the flag the helper exposes is `logCallScope`. I still pass `true` there, but I should check that this flag is the intended one and not just the one that compiles. The subscription `BeginSubscriptionInitialization` and `BeginSubscriptionTermination` calls name their callbacks `progressCallback` and `asyncCallback`, while the lifetime manager's methods call them `progress` and `callback`.

I keep the named arguments rather than switching everything to positional ones, which some calls already use. These lambdas are long, and the names are what make the init, begin, callback, finish and after phases readable. Renaming to match the real parameter names is cheap and keeps that clarity. For the imports I use `using static` on the container types, which is what the other managers are moving to. I also bring in `SignalExecution.SignalExtensions`, since that is probably where the nested-signal helpers live as extension methods.

Once `CustomCodeSignal.DeviceModel` is statically imported alongside the other containers, a bare `IHardwareInformation` or `IOnlineOperation` is probably ambiguous. `FdtSignal.Dtm.IOnlineOperation` already appears in this file, for example. In the hardware-scan and read/write handlers I therefore qualify the type argument and signal as `CustomCodeSignal.DeviceModel.IHardwareInformation` and `CustomCodeSignal.DeviceModel.IOnlineOperation`. `CustomCodeSignal` resolves through the existing `Core.Signals` import. The cancel handlers already spell out `Signals.CustomCodeSignal.DeviceModel...`, so they stay as they are.

Positional arguments need care. The hardware-scan and online read/write calls pass the signal type, parent signal, logger and interaction controller positionally before switching to named ones. Named arguments in the middle have to line up with their positions, so I keep the order intact and only rename. Passing `initNestedAsyncSignalAction: null` for read and write should remain valid, because those handlers have nothing to validate up front. The lambda bodies stay untouched. That includes the channel-id and connection-aborted checks, setting the execution result, and resetting `_OnlineOperationActive` in the after action, so behaviour should not move.

The first check is that the project compiles with no ambiguity warnings. Beyond that, tests should confirm the following:
- A subscription initialization still forwards `channelId` and the request.
- A null response from the device model is still treated as an error.
- Termination still rejects a mismatched `CommunicationReference`.
- A hardware scan with an unsupported protocol id still raises the operation-failed exception.
- Completing or failing a scan, read or write always sets `_OnlineOperationActive` back to false.
- Cancelling each of these routes to the matching cancel signal.